Saving account payable groups through the ShipsureMaintainer service client returns an untyped object. Every caller has to cast or re-parse the response to read the outcome. The client should return a properly typed result for that call, matching what the API sends back.

Right now SaveAccountPayableGroups posts its entity to api/v1/ShipsureMaintainerAPI/SaveAccountPayableGroups through PostAsJSon with object as the response type. The deserialized payload therefore comes back as a loose object, and callers lose type information. The sibling methods around it already use concrete types, such as bool for MapCategoriesToUser and UpdateResponse<bool> for SaveCmpSupplierClientMapping. This one was simply left generic. The fix is to make AccountPayableGroupResult the response type parameter and the Task's result type. The request stays object for now, because tightening the input would ripple into more callers than I want to touch in this pass.

The interface declaration has to change to match. Anything that consumes this method, probably view models and maybe mocks or fakes of the interface, still needs a look for casts or signature mismatches. A test should pin down that a JSON response from the endpoint deserializes into AccountPayableGroupResult with its fields populated.